The header and inline comments in the ProcessarDocumentos partial class are written in Portuguese, as are those in several sibling helper files. Maintainers who do not read Portuguese cannot follow what the permission rules, the NIF assignment, the grid filters or the button handlers are meant to do. The comments should be in plain English and carry the same meaning, so the whole codebase reads consistently. The program must behave exactly as it does now. Identifiers and every message or label that users see on screen must stay as they are.

This partial class of ProcessarDocumentos holds the members the screen relies on. ConfiguraPermissoes implements ISecure. VerAtribNifs fills missing NIFs on agendas. LinhaDebitoDireto decides whether a line is paid by direct debit. PreencheLista, AtualizaTotais and RecarregaLista drive the grid. The rest are handlers for load, filters, grid clicks, warnings, credit notes, repair and processing, ending with ConfirmouFaturarDocs. Every explanatory comment on these, from the file header to the XML summaries and the inline notes, is in Portuguese. That includes the note on LightCoral rows and the one on _LNC being cleared once its credit notes have gone out.

The need is readability for maintainers who work in English, and consistency with the other partial and helper files getting the same treatment. Those are the Utils header and summaries, JAplicarProdutosAgendaAlunos, JDocsDescontarCobrancasBanc, JDadosFaturar and the Ferramentas screen. If I translate only some of them, the mix is worse than either language alone, so I'll go through all of them the same way.

I'm limiting this to comments. The code also hints at a wider rewrite: PreencheLista, LinhaDebitoDireto, DGDocumentosProcessar, GetAgendasSelecionadas and the region names are Portuguese too. Renaming them would reach into the designer-generated half of the partial class and into any callers, which is risk with no gain in behaviour. The same goes for the strings passed to MyMsg.W, such as "Selecione as linhas que pretende processar". Those are what users read, so they stay. The region headers such as "Permissões e dados" and "Eventos" also stay as they are.

The delicate part is keeping the meaning exact. Several comments quote on-screen text: "Em Processamento ...", the "Apenas" and "Excluir" direct-debit checkboxes, and the Avisos button. I'll keep those labels in Portuguese inside the English sentence so a reader can match them to the screen. Domain terms like NIF, DD and AT, and names like JDadosFaturar, Reparar and PopulateForm, stay untranslated. The conditions must survive intact:
- Permissions only matter when they are configured, and Inovar users, user 5, administrators and services always may process.
- Direct debit means either an issued document paid by DD, or, for lines not yet issued, a payer with an active mandate.
- The default period is the current month, and it is set only while nothing has been loaded yet.
- Only lines not yet invoiced can be edited or processed.
- For warnings, the ticked lines are used, or all lines if none is ticked.
- Repair links lines to a document recorded under their GUID, and otherwise removes the GUID so the lines can be processed again.

I need to read each sentence against the code beside it, not just translate word by word. The aim is a short, natural English sentence that says the same thing and nothing extra.

Nothing else should need to change. No string literal, condition or signature is touched. I'll still scan the whole set of files for any leftover Portuguese comment I've missed. I'll also check that no edit slipped inside a string or an Imports line.

Since behaviour is untouched, there is no new unit test to write. What matters is that the project still builds and that a comparison of the files shows only comment text changed. In particular, every MyMsg.W message and every quoted UI label must be byte-for-byte the same. Any existing tests on processing, credit notes or repair should pass unchanged.